The scene-building helpers that place spikes, lava, respawning pickups and the level's own item are exposed as public members of Scenes, which makes them look like part of the API that tests or gameplay code may call. They are only meant for building scenes. The wanted outcome is that they can be reached only from the scene-building code, so the class's public surface shows what is actually meant to be used.

Spikes, Lava, Respawning and LevelItem are all public static on the partial class Scenes. Each one builds a small piece of a level: a DangerZone strip, a Generic lava object offset slightly upward, a Respawner for a given collectible type and respawn time, and a Custom collectible with goToCamera turned off. Nearby builders such as BossProjectile and BuildMechanicalBoss in another part of Scenes are already plain static. That makes these four stand out as public for no clear reason. The simplest fix is to drop the public modifier and leave the default private access. Because Scenes is partial, a private member is visible to every part of the class. Level files that place spikes, lava or pickups keep compiling without any edits.

The risk is a caller outside Scenes, for example a test that builds its own hazard or pickup this way. I still need to search the project for uses of these four names outside the partial class and move any such caller onto a scene that already contains the object. The behaviour of the builders does not change, so the existing level and boss tests probably only need to keep compiling and passing. No new test is needed to pin down access levels.